Many interop wrappers that invoke void native methods store the return pointer of il2cpp_runtime_invoke in a local that is never read. This shows up as unused-variable warnings and suggests a result is being used when it is not. Drop these unused assignments and leave behaviour unchanged.

In VisualElementHandler's Invoke, il2cpp_runtime_invoke is called with the chart and event args packed into a two-slot stackalloc array. Its IntPtr result goes into a local named `result` that nothing reads afterwards. The only value used is the `exception` out-parameter, which Il2CppException.RaiseExceptionIfNecessary checks. The target method returns void, so the result pointer carries nothing useful. The same pattern shows up in other wrappers, including constructors in Animatable and Padding and setters such as ChartPoint's StackedValue, ISeries' Name and ChartSeries' DataLabelsPaint. The locals there have varying names like intPtr, intPtr2, intPtr3 and __RESULT.

I will call il2cpp_runtime_invoke as a plain statement and discard the result. I could write `_ =` instead, but a bare call reads more clearly and matches how every site should look. The argument setup, the out-parameter and the exception check all stay the same. Other generated wrappers of this shape probably need the same treatment. I should check that no call site whose native method returns a value loses a result it actually uses.